Several test classes in the P011 tests each carry their own private copy of the same reflection helper for reading a non-public instance field, and one test inlines the reflection calls instead. The tests should share one helper so this lookup is kept in a single place.

The test class for FormChannelPosAdjustment has a private static Field<T> that looks up a non-public instance field by name on the owner's runtime type and casts the value. DisplayAxisRangeTests holds an identical private copy, the WaveformPanel tests have a third, and the FormWaveAxisSetting test calls typeof(...).GetField(...).GetValue inline. I'll make the copy in DisplayAxisRangeTests internal rather than create a new utility class, since it already lives in the same namespace and assembly. Then each caller names it as DisplayAxisRangeTests.Field and drops its own copy.

In this file, the chkMultiSelect checkbox and the barSelect dictionary calls change, and the duplicate is deleted. BindingFlags is still used by the Mouse helper, so System.Reflection stays here. In the other files that import it only for the field lookup, it can go. The behaviour must not change. A missing field still ends in a null dereference, so the existing tests should pass unchanged.